Network time is unreliable in a few cases. On devices whose locale uses a comma as the decimal separator, parsing the server's fractional seconds fails. The first server fetch returns a time that is not corrected by the computed offset, unlike later fetches. Callers also cannot tell whether a fetch is in progress. Time should be correct on every locale and every call, and overlapping requests should be avoidable.

In GetServerTime, the seconds field is parsed with double.Parse using the current culture. A value with a dot decimal therefore throws, or parses wrongly, under locales such as German. I will pass CultureInfo.InvariantCulture. The offset handling is also inconsistent. On the call that first computes timeOffset and sets timeOffsetInited, NowDate is left uncorrected, because the subtraction sits in the else branch. Only later calls subtract the offset. Moving the subtraction out of the else makes the first result match the rest.

I also want a requesting flag. It becomes true when the coroutine starts and false just before afterAction is invoked on the final path, so callers can avoid starting a second request while one is running. I still need to check whether any earlier return path in the coroutine skips the reset. In the related change, IPTool now invokes its callback with false when JSON parsing fails, so waiters are no longer left hanging. Tests should cover parsing "05.123" under a comma-decimal culture and the first-call offset being applied.